Service results expose their success check and error factory under unreadable names. This makes every caller hard to read and review, including the thought-fetch code that decides whether to proceed with pending thought IDs. Callers should be able to check a result's success and create an error result through clear, self-describing names. Behaviour must stay exactly as it is.

Right now this code casts `thoughts` to `ServiceResultBase<...>` and calls an opaque method to decide whether the fetch worked. Only when that call returns true does it read `__xx_x_x____x__xxx_x_` into `pendingThoughtIds` and start its removal count. The same opaque success method shows up across other services: the node lookup, the graph fetch, the tag result and the attachment flow. The error factory does too, wherever a failed `ServiceResultBase` is built from message arrays or `Errors`.

I want a readable name on the base class, so I'm renaming rather than adding a wrapper beside the old method. A wrapper would leave two names for the same check. So the success check becomes `Succeeded` and the factory becomes `CreateError`. Every call site has to move together, since the build breaks on any reference I miss. I still need to search the rest of the project for remaining uses, including reflection or string-based references, if there are any. Logic, casts and the branch condition here stay identical. A test should show that a successful result still fills `pendingThoughtIds`, and that a failed one still skips that branch.